The system-config server UI handlers, such as SearchADTLocationHandler, still sit in and import the old Cytebex.QUABEVIA.DM namespaces. The rest of the codebase now uses Cytebex.POC.DM. These handlers should resolve against the POC namespaces so everything builds consistently under one naming scheme.

Right now SearchADTLocationHandler declares itself in Cytebex.QUABEVIA.DM.SystemConfigServerUIService. It pulls Framework, SystemConfigManagement, TemplateService and ExceptionManagement from Cytebex.QUABEVIA.DM. It already imports Cytebex.POC.Framework for BaseHandler, so the file mixes both prefixes. Other projects now use Cytebex.POC.DM.*, so these imports probably no longer line up with where the referenced types live. Sibling handlers in the same folder have the same problem: LoadAllConfigHandler, SaveMeterCOMServerHandler, UpdateADTLocationListHandler and SystemConfigCmdHandler.

I'm renaming the prefix rather than adding aliases or shim namespaces. Aliases would keep the confusing dual naming alive. The namespace declaration has to move together with the usings, or callers that import Cytebex.POC.DM.SystemConfigServerUIService won't find these handlers. Every handler in the folder must move at once for the same reason.

I'll also drop now-redundant aliases and stale usings in nearby files while I'm there. Anything still referring to Cytebex.QUABEVIA in configuration or reflection-based handler lookup probably needs a look too. The real check is that the solution compiles and the command handler still dispatches to each handler by type.